Custom rules misbehave in two ways. A rule added by name alone is stored without its enabled flag, so it does not show as enabled. A rule with capital letters added through the rule-details path cannot be deleted by the name the user typed. Added rules should list as enabled, and delete should work whatever the case.

In SettingManager, the insert in InsertRuleDetails lowercases the name before storing it. DeleteRuleDetails, however, puts the name into its delete statement exactly as given, so "Delta.ORG##.Box" never matches the stored "delta.org##.box". The fix I choose is to lowercase the name in DeleteRuleDetails before passing it through fnEscapeSql. I could stop lowercasing on insert instead, but rules already saved in lower case would then stop matching. A case-insensitive comparison would depend on how the store collates text, so that is less certain. The comment on the insert also has to be rewritten, since it describes the mismatch.

The second fault is in InsertCustomRule. It writes only RuleName and leaves IsAllowed empty. I will write IsAllowed as true and keep the name's case. One thing still needs a look: a capitalised rule added this way is stored with its case, while delete now lowercases. The tests should pin three things. "D.com##.ad" lists beside "a.com##.ad" in the order LoadCustomRules returns, enabled and with its case kept. A capitalised rule can be updated to disabled and shows up lowercased. Deleting it by its typed name leaves the list empty.